MenuFlyoutSubItem no longer builds: its constructors, pointer access, equality and interface-query code rely on backing state and members the class does not declare. Restore them, matching the sibling projected XAML classes, so the type compiles and behaves consistently again.

The class already documents a pointer accessor that prefers `_inner` and falls back to `NativeObject`, noting that every constructor sets `_inner`. So the constructors and that accessor reference `_inner`, but the class never declares it. The default-interface lazy, the per-type interface cache, and the overridable-interface check used by the `ICustomQueryInterface` path are probably missing for the same reason. An `==` operator probably exists without its `!=` partner, and C# rejects that. I'll declare `_inner` as an `IObjectReference`, the `Lazy<IMenuFlyoutSubItem>`, and the `Type`-keyed dictionary as readonly, since only constructors assign them. I'll add `!=` as the negation of `==`.

For `IsOverridableInterface` I'll follow ListPickerFlyoutPresenter and ComboBoxTemplateSettings. They use a private method that returns false for every iid. The animation and peer classes instead override the base and delegate to it. I still need to check whether MenuFlyoutItemBase declares a virtual version, because a private method would then hide it. Tests should confirm the type compiles, that `!=` always equals `!(==)` (including for null operands), and that query-interface marks no iid as overridable.